Installing a game can leave broken files when a download cannot simply continue. If a server ignores the Range request and sends the whole file, the result is the old partial bytes followed by the full file. If the local file is longer than the remote one, for example a stale leftover, it is asked for again from its own length and never repaired. In both cases the reported progress also ends up past the total. The installer should finish with byte-exact copies of the remote files, and the downloaded size should end equal to the total size.

Today the downloader reads the size of any file already on disk and reports that size as progress. It then compares the size with the remote content length by equality only. Any mismatch means a ranged request from the local length, and the file is opened in Append mode. This breaks in two ways. A server that answers 200 with the whole body gets that body appended after the bytes already on disk. A local file longer than the remote one is never caught. There is also a smaller problem: on a retry the bytes already on disk are reported again, even though they were already counted as chunks. Progress then drifts upward.

I want to fix this inside the downloader rather than delete partial files up front. Resuming is still worth keeping when the server honours ranges. Deleting up front would throw that away, and it would not help anyway when a server ignores Range on a fresh ranged request.

The plan is this. If the remote size is less than the local size, start from zero. A missing size of -1 falls into that branch too. Open the file without appending, and decide where to write only once the response code is known. A 206 continues at the end of the file. Anything else is written from the start, and the bytes already reported past that point are taken back as a negative delta. That means updating the doc comment on DownloadProgressDelegate. The "bytes on disk" report should only fire on the first attempt.

The test has to recreate both cases in one install. One source is a local HttpListener on a free loopback port that always answers with the whole 300000-byte payload and never a 206. The other source, longer.bin, is served by the usual helper, which probably supports ranges. Before installing, I seed a 1000-byte prefix of whole.bin and a 300100-byte stale longer.bin. When SetupFileMoved fires, I read both files and record CurrentDownloadSize minus DownloadTotalSize. The assertions are that both files equal the payload exactly and that the difference is zero. The difference catches over-counting, whether from double reports or from bytes that were never taken back. The install must also reach GameInstallCompleted within the timeout.